The live sensor screen does not build against the current sensor formatting API, which now returns each reading's unit as an output instead of updating a caller-supplied value. The screen must compile again and label each channel with its own sensor's unit.

When a live reading arrives, the view model finds the matching LiveReadingChannel and calls SensorConfig.ValueToString. It passes a shared unit variable by ref and then copies that variable into Units. Elsewhere in the project this kind of parameter is moving from ref to out, as NFCClosed in the upgrader does. So the ref call site here no longer matches ValueToString and has to become out. This is more than a fix to make it build. With ref, the method could leave unit alone, and if the variable is reused across sensors a channel could show the previous sensor's unit. With out, the method has to assign it on every call.

I also want this file to refer to the BLE Communicator by its short name without a clash. Another view model does this with a using alias to BLEComms.Communicator, so I do the same here rather than spelling out the full name everywhere. A test should feed readings from sensors with different units and check that each channel's Units comes from its own SensorConfig.